In the label-rendering methods of the RENSATIX.Entites code, the thick outer border of each label is drawn with a pen named `pen2`. It sits right next to a `pen` used for the thin cell rectangles. The name says nothing about what it draws, and readers have to look at the `DrawRectangle` call to see that it is the 2-pixel frame around the whole printable area. Please give it a clear, descriptive name in every method that draws this border, so the drawing code reads on its own. Rendered output must stay exactly the same.

In four places in this file, after the loop that outlines each cell with a 0.5-width black `pen`, the code creates `pen2` with width 2. It uses it to draw a rectangle from the origin to `printWidth` by `printHeight`. Then it returns a `Size` padded by 16 and 38. So `pen2` is always the pen for the label's outer border. The numeric suffix suggests "second pen" rather than its job, and that makes these fairly long drawing methods harder to scan. This is especially true because the same pattern repeats across several methods.

I want a name that states the purpose, and `penBordure` fits the French naming already used in the namespace. A wider refactor is possible. I could pull the border drawing into a shared helper, or wrap the pens in `using` blocks, since neither `pen` nor `pen2` is disposed. But those change structure or behaviour and deserve their own review. Here I limit myself to the rename, so the rectangle coordinates, pen colour, width and returned page size stay identical. One method passes `0f, 0f` and the others pass `0, 0`. I keep each call's arguments as they are, so no overload resolution changes.

The variable is local to each method, so nothing outside these blocks refers to it. I do need to make sure I rename both the declaration and its single use in each of the four methods. I also need to check that `penBordure` doesn't clash with another local in any of those scopes. No test should see a difference. At most, an existing rendering or page-size test should keep passing with the same returned `Size`, which confirms the change is purely cosmetic.